The per-customer quantity pivot report shows only whole numbers. Fractional sale quantities, such as 1.5 units, are truncated or rounded in both the customer columns and the total column, even though the grid is set up to display the configured number of quantity decimals. Quantities should keep their fractional part. Also, when a search returns no rows, the grid still shows the previous results; it should be cleared.

The query returns one row per product, with `0 as qty` as a placeholder. SetSumQty later overwrites that column with the sum of the customer columns. The literal 0 probably makes the filled DataTable type the qty column as an integer, so the fractional sums SetSumQty writes into it get rounded. The per-customer columns are added to m_dtTable with typeof(int), so each customer's quantity loses its fraction too. This happens even though SetColumnTypeNumber and AddTotalSummary already use GVar.ConfigDB.OptQtyDecNum. I'll make the customer columns typeof(double). For the qty column, selecting SUM(sd.qty) instead of 0 keeps the column a fractional type. The value is still only a placeholder and SetSumQty still overwrites it. The query presumably already groups by product, but I should confirm the GROUP BY makes SUM valid. I'll update the comment to explain why the placeholder is a SUM.

Separately, the zero-row branch shows MSG_ROWS_ZERO and returns, but it leaves the old ItemsSource bound, so stale data stays visible. Setting dataGrid1.ItemsSource to null there fixes that. A test should check that a sale with qty 1.5 shows 1.5 in its customer column, in the qty sum and in the total summary. It should also check that an empty search empties the grid.